The serial-port device class for the VE Universal Control Board has some clutter that makes its response-buffering logic hard to follow. The field that holds bytes left over after one response ends is called `temp`, which hides its purpose. There are also locals that are computed and then never used: a list of port names in the constructor and an ASCII decode of the buffer in the receive path. Please tidy this up without changing behaviour.

Right now, when a received message holds the end of the current response plus the start of another one, the code copies the first part into `buffer` and puts the rest into `temp`. On the next message, `temp` is moved into `buffer` and then cleared. The name `temp` reads like a scratch variable, and it sits right beside a real scratch local called `temporary` in the same method, so it is easy to mix up the two. I'm renaming the field to `nextResponse` because that is exactly what it holds: the start of the next response. I'm changing every use consistently: the declaration, the carry-over check and reset, and the allocation and `Buffer.BlockCopy` that save the rest of the message. The offsets and lengths stay the same. I'd rather rename than add a comment, because the name shows up wherever the field is used.

I'm also removing two dead locals. `ports` in the constructor is never read, because the port check calls `SerialPort.GetPortNames()` again inline. `tx` is an ASCII decode of `this.buffer` that nothing reads; it was probably left from debugging. Removing `tx` only means the buffer is no longer decoded to a string on each complete response. `SetResponse` and the timeout signalling work as before. No new tests are needed, but the existing split-message handling should still pass. A test that feeds a message containing one full response followed by a partial second response would confirm that the remainder still carries over into the next read.